The request handler no longer builds, because the way it turns a request's error payload into a list of exceptions does not fit the payload's current type. Error reports from the driver need to be recorded again on close, on error-log cleanup and on append. A list of errors, a single error or a plain message should each end up in `Driver.DriverErrors`.

Right now, three places read `_requestObj.ErrorObj`: the close path, the error-log cleanup path and the append path. They call `ToList<Exception>()` on it, and the last fallback passes it straight into `new Exception(...)`. The payload is probably a JSON token now rather than something those calls accept. `ToList<Exception>()` on a token would enumerate child tokens, not deserialize exceptions, and the `Exception` constructor wants a string, so none of this compiles. Two usings also need a look. The static import of `ConsoleLogger` and `Obvorix.ExamDelivery` are probably stale and likely clash with or duplicate what `Obvorix.Common.Logging` already provides, so I'll drop them.

The two plain assignments do the same conversion, so I'll route them through one small helper. The cleanup path checks `Driver.DriverErrors.Count == 0` right afterwards, so the helper must always return a list, never null. The append path is different. It already sits in a try/catch chain that falls back to a single error and then to a message, so there I'll deserialize inline with `ToObject<List<Exception>>()` and keep the chain. The final fallback wraps `ErrorObj.ToString()`. The cleanup path doesn't null-check `ErrorObj` the way the close path does, and that still needs a look. Tests should cover an array payload, a single-object payload, a bare string payload and an empty array that reaches the zero-count branch.